The shelf ID validator treats an external shelf as "not SAS" only when its connection type is the interconnect Fibre Channel variant. The connection type enum is being consolidated so that a single Fibre Channel value covers such shelves. The validator should keep skipping FC shelves for SAS shelf-ID checks, including the duplicate-ID count, under the unified FC value.

Right now the validator reads the shelf model's connection type via GetConnectionType() and compares it to ShelfConnectionType.InterconnectFC. When they match, it logs "not a SAS external shelf" and returns. Otherwise it applies the reserved-ID rule for 0 and 99 (an error with an embedded shelf, a warning without one) and counts duplicate IDs. The duplicate query filters out embedded shelves, shelves with no Stack, and InterconnectFC shelves. As the enum moves to a single FC member, I need to point all three comparisons at ShelfConnectionType.FC. If I miss one, the early return and the duplicate filter would disagree, and FC shelves could be flagged as duplicate SAS IDs.

This is a straight rename of the comparison target. The logic stays as it is, including the check right after the early return that is always true. Other callers of InterconnectFC elsewhere probably need the same update, so I'll search the project. Tests should confirm that an FC shelf gets only the debug message, and that FC shelves sharing an ID with a SAS shelf do not add to the duplicate count.